The building scripts each convert between grid nodes and isometric local positions, but every class names the same quantities differently. In this class, "isoY" holds the node's z axis, "isoZ" holds the always-zero height, and in the inverse a variable called y actually holds the z coordinate. That makes the projection and its inverse hard to check against each other or against the sibling building classes. I want the conversion code here to use the same vocabulary as the other building scripts, with comments that match, and no change in behaviour.

NodeToLocalPos and NodeToCenterLocalPos in NhaMay take a node (nodeX, nodeZ) and scale it by cellSize. The center version adds cellSize/2. They then apply the isometric matrix: the horizontal result is the difference of the two grid axes, and the vertical result is the height term times Y_CORRECT plus the sum of the grid axes times W_H_RATE. Finally they scale by 0.01. FindNodeInMaps goes the other way. It multiplies the inverse-transformed local position by 100, solves for the z grid value with RoundToInt, and then floors both grid values by cellSize.

The arithmetic is fine. The trouble is the names. The grid axis from nodeZ is called isoY, the zero height is called isoZ, and the projected outputs reuse x and y. In the inverse, the recovered z grid value is called y, and the comment explaining it talks about isoX and isoY. Anyone reading the inverse has to mentally remap every symbol to see that it matches the forward function. The sibling classes MainHouse, SmallHouse, Barn and ManuFactory each have their own scheme: newX/newZ, newX1/newY1, pos_x, xCoor/yCooe, tempX/tempY. So nothing lines up when comparing them side by side.

I'm settling on one convention for all of them. x, y and z are the scaled grid coordinates, with y the zero height. localX and localY are the projected outputs. nodeX and nodeZ are the returned node indices. This follows the parameter names the methods already take and the existing localTarget name in FindNodeInMaps. I'm not pulling the shared math into a common helper. That would touch every caller and the serialized cellSize and W_H_RATE fields of each MonoBehaviour. A rename keeps this purely cosmetic.

The risk in a rename like this is accidentally changing the order of operations or the types. cellSize/2 stays exactly as written. In the center version of this class, the scaled values remain var, typed from nodeX, while the zero height stays 0f. In FindNodeInMaps, x remains a float, z remains the int result of RoundToInt, and the Mathf.RoundToInt(x + z) / cellSize expression keeps its form. That way whatever division semantics it has today are preserved. I also need to rewrite the comments so they refer to localX, localY, x and z. The worked example for cellSize=100 and node (1,0) yielding (1, W_H_RATE) should stay correct under the new names. The same sweep has to be applied to the other building classes, and their Y_CORRECT doc comments need to mention y instead of pos_y or yCooe. Other callers only use the method signatures, which stay the same, but I'll still grep for anything reading these locals by name.

A test should pin behaviour, not names. For a few fixed cellSize and W_H_RATE values, NodeToLocalPos, NodeToCenterLocalPos and FindNodeInMaps in each class should return exactly what they returned before. That includes the cellSize=100, node (1,0) case giving (1, W_H_RATE). A round trip from NodeToCenterLocalPos through FindNodeInMaps with an identity transform should also return the original node for non-negative nodes.